The business object decides whether a UI standard is modal by checking it against the wrong enumeration, so modal UIs are not reliably given the FDT container application ID. Callers also have to pass a placeholder empty string to `GetLangString` and `GetLangStringMsg` even when they have no default or fill text.

Where the code builds the data-exchange request, it compares `uiStandard.UiType` against `enumUIType.Modal` to choose `APPLIDS.APPLID_FDTCONTAINER`. `UiType` is probably declared as `enumUIStandardType`, so this mixes two enum types. That either fails to compile or never matches as intended. I want the check to use the `Modal` member of the UI-standard enum itself. That enum, in `SELBERO.DTM.Functions`, only has `Configuration = 0` today, so `DTMControl` and `Modal` need adding there. I won't cast to int to bridge the two enums, because their numeric values probably don't line up and a cast would hide the mismatch. The same file also gets `ConnectDownload` as an alias of `ConnectDataValidation`. Other uses of `enumUIType` still need a look.

For the language helpers, I'll give `deftext` and `filltext` a default of "". An omitted argument then behaves exactly like passing "" today. I still need to check how `GetLangStringMsg` handles an empty fill text when it splits on '|'. Tests should confirm that a modal UI standard selects `APPLID_FDTCONTAINER` and a non-modal one does not. They should also confirm that each helper returns the same result with and without the omitted argument.